The laser skill fires nothing when a unit has more muzzles than the skill's gun count: no rockets launch and an empty attack packet is sent. It should instead fire from the first gunNum muzzles, so multi-muzzle units still attack properly.

Right now usingPosList starts empty and is only filled when gunPosArr.Length is less than or equal to needGun, which is gunNum. If a unit has more muzzles than that, the list stays empty. The p_multi_atk_info array is then built with length zero, no laser fires and an empty packet goes out. The comment even describes this, but it is clearly not the behaviour anyone wants from a unit that has extra muzzles. I'm adding an else branch that takes gunPosList.GetRange(0, needGun), so the first gunNum muzzles fire in array order.

I'm not choosing randomly or rotating through the muzzles. The task only asks for "first gunNum", and a fixed order is easy to predict. Because GetRange only runs when Length is greater than needGun, the range is always within bounds. If gunNum is zero the result is an empty list, the same as before. A test should check that a unit with more muzzles than gunNum produces exactly gunNum attack infos, taken from the first entries, and that a unit with no more than gunNum muzzles still uses all of them.